The AD7609 input-signal validation keeps the common-mode voltage limits in variables named minInputSignal and maxInputSignal. Those names suggest general input-signal bounds, not the diff common-mode window. Readers can easily confuse them with the VdiffAmp range check that sits beside them. Rename them so the names match what they hold. Validation results and error messages must not change.

In the AD7609 validation method, two locals start at -1 for the max and 1 for the min. The comment explains that this inverted pair makes any range other than 20 or 10 fail the common-mode check. For ranges 20 and 10 the locals are set to -5 and 5. They are then used only in the VdiffCommonMode comparison and in its error message, "Diff Common Mode voltage level can range from … V to … V." The problem is the names. minInputSignal and maxInputSignal read like limits on the input signal itself, while the nearby VdiffAmp check compares against input.InputRange. Someone skimming could think these bound the amplitude. I'm renaming them to commonModeMin and commonModeMax, which say exactly what they bound.

This is a pure rename. The initial values, the per-range assignments, the comparison operators and the message text all stay the same. The deliberately inverted defaults stay as well, so unlisted ranges still fail. The same kind of naming cleanup is going through the other part validators, so I'll keep the style consistent with those. A test should pin down the current behaviour. Common-mode values outside -5 to 5 should still be rejected for range 20 and range 10, with the same message. Any other range should still produce the common-mode error.